The Style2 control panel still uses the old names for amplifier modes and fault severities: Transmit, Standby, Operate and ShuttingDown, plus Info, Warning and Critical. These no longer match the amplifier's current mode and severity definitions. The panel needs to track those definitions again, so that standby, receive, transmit and turn-off each drive the right indicators and the SWR guard. Every fault severity, including the split between soft and hard faults, should still show as a warning or a critical alert, as in the Style1 panel.

UpdateStatus in the Style2 panel decides several things from Status.Mode and Status.CurrentFault.Severity. The SWR guard holds the last reading on screen only while the mode is Transmit. The fault switch sets veldaniaWarning to warning for Info and Warning, and to critical for Critical. The mode switch drives indicatorOperate and indicatorTXRX for Standby, Operate and Transmit. It also has a ShuttingDown case that overrides the fault display and disables buttons. Style1 is being moved to the names StandBy, OperateRX, OperateTX and TurnOffProcedure, and to the severities information, warning, softfault and hardfault. So the amplifier's definitions have probably been renamed, and Style2 now refers to members that no longer exist.

I'm mapping each old name onto its counterpart. Standby becomes StandBy, Operate becomes OperateRX, Transmit becomes OperateTX (in both the SWR guard and the mode switch), and ShuttingDown becomes TurnOffProcedure. Severity is not a one-to-one rename, because the single Critical value is now two values, softfault and hardfault. I put both on the critical warning mode, which matches what Style1 does. I could have sent softfault to the milder warning mode, but a fault of either kind is more serious than a warning. It would also be odd for the two panels to disagree. information and warning keep the warning mode. I'm keeping the existing quirk comment and only dropping "three" from it, since four severities are now handled.

One edge case is the fall-through behaviour. Any severity the switch doesn't name leaves the warning mode from the previous update in place. If these four are the whole enum, that path never runs, but I'll check the definition for other members. The behaviour described in the ShuttingDown comment should carry over to TurnOffProcedure. That case still runs after the fault block and still disables buttons that only ResetDisplay re-enables.

Other users of these enums probably need the same renames, such as status parsers, other panels and any logging, and they still need a look. A test should feed each AmplifierMode into UpdateStatus and check the text and state of indicatorOperate and indicatorTXRX. It should feed each severity and check veldaniaWarning.Mode, in particular that softfault and hardfault both give critical. It should also check that a zero or NaN SWR keeps the last value only during OperateTX.